Pitfall Harry sometimes ignores key presses. Pressing Space to jump, or the key that returns to the Menu scene, does not always register, so jumps feel unreliable. Every single press should be caught while facing and camera behaviour stay as they are.

Right now one method does everything. It updates the animator's horizontal speed, reads Input.GetKeyDown for the jump (only when _RigidBody.velocity.y == 0, setting velocity to (0, 4f)) and for loading "Menu", flips the sprite through localScale and Rotazione, and calls viewCameraPH. This is probably the physics-step callback. GetKeyDown is only true during the frame the key goes down, and a physics tick does not run in every frame, so a press that lands between ticks is lost.

My fix is to move only the two input checks into a new Update method, which runs once per frame. The animator, the sprite flip and viewCameraPH stay in the original method, so their timing does not change. I am not moving the whole method into Update, because the velocity-driven logic belongs with physics. The grounded check still reads velocity.y, which only changes on physics steps, so reading it from Update should behave the same. The test that taps Space a second time has to advance enough frames for the jump to show up in the physics step. It should then check that velocity.y is between 3.5 and 3.7.